When the log reader opens a ring-buffer log file that has not yet filled all its blocks, it reads every block slot, not only the ones actually written. It also starts at the wrong place. Entries from a not-yet-full log should come back correctly and in order, without reading empty slots.

Right now the read loop always starts at header.CurrentBlockPosition and iterates header.MaxNoOfBlocks times, seeking to actualPos and reading header.Block_BufferLength bytes each pass. That only makes sense once the ring buffer has wrapped. Then the current block position is the oldest entry and every slot holds data. Before wrapping, the oldest entry sits at the start of the body, and only header.Block_Counter slots have been written. The remaining slots are probably zeroed or garbage, and parsing them into LoggingEntry is wrong.

I'll treat the file as wrapped when Block_Counter >= MaxNoOfBlocks. In that case I keep today's start position and block count. Otherwise I start at header.GetBodyBeginPosition() and read only Block_Counter blocks. I won't clamp Block_Counter with a min, because the start position has to change as well. I'll hold blocks as a long to match the header field, and I still need to check how the loop advances and wraps actualPos. Tests should cover an empty log (zero entries), a partially filled log returning exactly Block_Counter entries in write order, and a log filled exactly to MaxNoOfBlocks, plus one that has wrapped past it.